The SankozuSansyo form's event code never runs. Loading, resizing, closing, clicking a tab and toggling the survey radio buttons do nothing, so its setup, size limits, close handling, focus moves and field enabling are all skipped. These should run again when their events fire.

Each handler in the SankozuSansyo partial class is an ordinary Private Sub with the right signature, but none carries a Handles clause. SankozuSansyo_FormClosing, SankozuSansyo_Resize, SankozuSansyo_Load, TabControl1_Click and the two radio CheckedChanged subs are therefore probably never subscribed, unless AddHandler calls exist somewhere, which I still need to check. I will attach each one declaratively instead of adding AddHandler calls in the constructor, because TabControl1 is already declared WithEvents. The form events use Me.FormClosing, Me.Resize and MyBase.Load. The radio subs list every button they cover. I still need to confirm that those radio buttons are declared WithEvents in the designer part, or the Handles clauses won't compile. I also declare SaisyoDEsu and a Module1.TabPageManager field here, since the class probably refers to them elsewhere.

Once the handlers are wired, their existing behaviour becomes live. Resize reassigns the size when Sankozu is 100, which raises Resize again, so that loop has to settle. The radio handlers test each button's Checked state rather than the sender, so one switch between buttons may run a handler twice. Tests should check these things. Load runs its setup. The mode-100 minimum of 785 x 290 holds. Tab clicks, except on tabs 3 and 5, move focus to the right panel. Choosing 11 opens GroupBox29 with 24 preselected, and choosing 12 or 13 closes it. Radio調査吹抜１ enables Text調査吹抜縦. Every radio change sets HozonCHK.